Opening a page in a drop-down tab picks the wrong code path. The choice depends on whether the container is an IPageBase, not on IsModern as ShowPage does, and the modern path only looks at the legacy current pages. Reattaching the current content control also assumes the content is a PageBase. Modern and legacy pages should be handled the same way in all three places, so modern pages work here as they do in ShowPage.

ShowPageInDropDownTab sends the call to the modern or legacy variant by testing `container is IPageBase`. ShowPage tests IsModern instead, so the same container can take different paths depending on the entry point. I will switch the check to `container.IsModern` to match ShowPage. Once the modern variant is reached for the right reason, its current-page lookup must use the modern properties: it now reads CurrentTabPage ?? CurrentPage as a PageBase, and should read CurrentTabPageModern ?? CurrentPageModern as an IPageBase. Only GetType is called on that value, so the wider type does no harm. The existing comment still holds: if both are null, GetType throws and ShowPageInDropDownTab logs it.

ReattachCurrentContentControl always calls InitializePage, which requires PageBase content. A modern page would break there. I will branch on `Content is PageBase`, fall back to InitializePageModern, and update the summary to match. Adding to pageElements and pageList stays as it is, still with no eviction check. Tests should cover a modern container opened through the drop-down tab with a modern current tab page, the case where both current pages are null (logged, not thrown), and reattaching both a legacy and a modern content control. I still need to confirm that the CurrentPageModern properties cover legacy pages too, or modern drop-downs opened over legacy pages may misbehave.